After rebuilding the 3D walls from the drawn lines, the list of 2D-mode walls ends up holding only the last wall instead of one entry per wall. Every built wall should be tracked so that the 2D wall count matches the cube list.

In the rebuild loop over newCubePoint, each time a list qualifies for a wall, the code calls setCubeWidth and MakeDynamicCube2 and then clears all2DmodeWalls. Walls get added to that list later in the same iteration, so every clear throws away what earlier iterations collected. After the loop, only the last wall survives, and code that relies on all2DmodeWalls sees just one wall. The fix is to clear the list once, before the foreach starts, so it is reset per rebuild and then grows with each wall. Removing the clear entirely would let stale walls pile up across repeated rebuilds, so moving it is better.

The wall maker also changes. The new cube gets unit scale instead of zero scale. It is given a DynamicTextureTiling component rather than a null one, and it restores state only for the newly made cube. The test should assert that all2DmodeWalls.Count equals cubeList.Count after switching to 3D.